The app's start-up Initialize spells out full namespaces for the theme, dictionary and resources-index types. The dictionary type's bare name is ambiguous next to the standard generic Dictionary, which matters now that the app is also driven by a new Android host harness. Initialization should read plainly and build cleanly there, with behaviour unchanged.

Initialize sets the Vita theme, switches colours and icons to "Vita", sets a com.torverio.commons.dictionary.Dictionary and an EXAProjectResourcesIndex, then calls SetDictionaryToDeviceCultureID("en-EN"). The theme, dictionary and resources-index types are written fully qualified. The new host code works with System.Collections.Generic.Dictionary, so a bare "Dictionary" in app code would probably be ambiguous wherever both namespaces are imported. Simply importing com.torverio.commons.dictionary would recreate that clash, so I will give the app's dictionary a distinct name, TextDictionary, most likely as a using alias. Vita and EXAProjectResourcesIndex can use plain imports.

The order must stay exactly as it is. The theme comes before the two "Vita" calls, and SetDictionaryToDeviceCultureID must run after SetDictionary, as the comments say. The file header needs the matching using directives, and other files that name the dictionary type probably need a look. A test should start the app through the host and check that the theme, the dictionary and the "en-EN" culture are all in place.